The "Show Config" buttons open PigMent's settings folder, but the code calls it a config file everywhere: in the click handlers, in the store method that returns the path, and in local variables. That naming makes the code easy to misread. It should consistently describe a folder, with no change in what users see or what the buttons do.

Right now ColorPresetStore.GetConfigFilePath returns PigmentPaths.GetOrCreateApplicationDataPath(), and its own doc comment says it is the folder that holds settings and libraries. The handler ShowConfigFile stores the result in a variable named configFile, checks it with Directory.Exists, and passes it to "open" on macOS or "explorer.exe" otherwise. The warning text already says "Config folder not found". So the behaviour fits a folder, and only the names are wrong. ImportExportPanel has its own ShowConfigFile handler on a "Show Config Folder" button, and that one already uses a configFolder variable.

I will rename the store method to GetConfigFolderPath. I will also rename both handlers to ShowConfigFolder and the local variable to configFolder. I considered keeping the old method name as an alias, but a second name for the same path would keep the confusion alive. Any other callers of GetConfigFilePath still need a look, because the build will fail on them. This is only a rename, so no new test is needed. The existing behaviour of opening the folder, and the warning when it is missing, should stay the same.